The reflection helper that builds an object from a dotted full name is hard to read and maintain. Its locals have meaningless names, it takes a roundabout path to a single return value, and it passes explicit object arrays to string.Format. It also carries using directives for logging, MT4, XML, IO and security namespaces that the helper does not appear to need. I want the file tidied so the name-splitting and type-resolution logic reads clearly. Behaviour must not change: the same inputs should produce the same instances, the same nulls and the same exceptions.

Today the method splits fullName at its last dot into num, text and text2. It tests whether text2 starts with text, ignoring case, and stores that in a bool named result. Then it fills a separate result2 through an if/else and returns it. If the tail already begins with the prefix, it calls CreateInstance(text, text2). Otherwise it qualifies the tail as "{prefix}.{tail}". CreateInstance formats "{1}, {0}", resolves it with Type.GetType, returns null when the type is unresolved, and otherwise returns Activator.CreateInstance through a temporary. The logic is sound but buried under names that say nothing.

I'll rename the locals to lastDot, assemblyName and className, which match what the comment already describes. I'll drop the intermediate bool and result holder in favour of two direct returns. string.Format has params overloads, so I'll pass the arguments directly instead of wrapping them in new object[]. I'll also remove the extra parentheses around the null check and return the activated instance directly. I'm keeping the structure and the StringComparison and CultureInfo choices as they are, so this stays a readability pass and not a behaviour change. The other utility file is getting the same treatment: hand-written Monitor.Enter/Exit blocks become lock statements, and a redundant using wrapped around a Dispose call goes.

The usings for System.IO, System.Security, System.Xml.XPath, DotNetLibraries.Logging, Elviria.MT4Net, MAMInfoHash and the Path alias look unused in this file. I'll remove them and let the compiler confirm. If anything further down the file still needs one of them, the build will fail, and I'll restore just that one.

A name with no dot still gives lastDot -1, and Substring still throws. The existing comment records this, and I'm not changing it here. Tests should pin the unchanged behaviour. Input "A.B.C" should try class "A.B.C" in assembly "A.B". A tail that already starts with the prefix should be used unqualified. An unresolvable type should yield null, and a name without a dot should throw as before.